The code that places the print-options panel next to the main window names its screen coordinates misleadingly. It calls them MainW and MainH, as if they were the window's width and height, when they hold left and top positions. Readers can misread the placement maths. The names should say what they hold, with no change to where the panel appears.

When the panel is shown with a config, the code works out two anchor values. MainH is Win.Top plus the heights of main grid rows 0 to 2, plus half of row 3. MainW is Win.Left plus the width of column 0. The panel's Left is then set from MainW, plus half of column 1, plus btnPrintOptions' width, minus 140. Its Top is MainH minus 380, which matches the window height. Both values are absolute screen positions, not sizes, so the W and H suffixes point the wrong way. I'm renaming them X and Y. The arithmetic, the offsets and the comments stay the same, so placement does not change.

This belongs with a wider naming cleanup: m_TranslLablesX/Y become m_TranslLabelsX/Y, and redundant temp locals go from the translation properties. This rename is local to the method, so nothing else needs to change. There is no behaviour to test. The only check is that the panel's Left and Top still come out the same for a given main-window layout.